The main ERP form still creates its report control (comRep) as the old AxObvoVex ActiveX wrapper, while the program is moving to the ZenveLio.ObvoVex1 report control. The form should build and load with the new control, and report tabs should keep their view and clear-show behaviour.

Right now the designer code builds comRep as AxObvoVex.AxObvoVex1. The code that places reports casts each tab's first control to the report type before it wires InvokeView, InvokeClearShow and ViewCelChange. If the control type and the cast type disagree, that cast fails. The report is then left on screen with no handlers, and the workflow and attachment code throws. So the construction in this designer has to change together with the field declarations in the other designer partials and with every cast and `new` in the report-handling code. Only swapping the declared type is not enough. The handlers still use the AxObvoVex delegate and event-args types, and I still need to check that ZenveLio.ObvoVex1 raises its events with those exact signatures.

In the same designer I am dropping the line that wires btmProcessBuilder.Click to btmProcessBuilder_Click. After that, the "فرآیندساز" (process builder) button does nothing when clicked. I still need to check whether anything else relies on that button working.

A test should open the form, load a system-built report into a tab and confirm the cast succeeds. It should also confirm that InvokeView and InvokeClearShow reach their handlers, and that InitiateWorkFlow and the attachment manager read FormID and FormTypeID from the selected tab.